The routine that puts a separator every N characters counting from the right returns scrambled text. For "12345678" with interval 3 it should give "12,345,678". Today the groups come out in reverse order, and there is no separator in front of the leftover head.

Right now the method walks `front` from the right end of `baseString` in steps of `intervalIndex`. Each time it appends the separator, then a chunk, to `result`. Appending means the rightmost chunk ends up first. The head chunk is appended last with no separator before it. So "12345678" with interval 3 becomes "678", separator, "345", then "12" stuck on with nothing between. The loop arithmetic itself is fine. Only the order of assembly and the missing head separator are wrong.

I keep the same right-to-left walk and prepend every piece with `Insert(0, ...)` using `Substring`. That way the order fixes itself without redoing the index math. I could compute the head first and then append forward, but that rewrites the bounds. Prepending costs more on long strings, which should be acceptable here.

Before the head I add a separator only when `headLength` is positive and less than the whole length. That rules out a leading separator when the length is an exact multiple, and a separator on strings shorter than one interval. Tests should cover "12345678" → "12,345,678", "123456" → "123,456", "12" → "12", and the empty string.